When a window is picked in the portal viewer, the portal's glazing, taken as all parts together, should sit where that window stands in the model. Today nothing checks this, and a mismatch would quietly distort every daylight result that uses the portal.

The viewer test for window 94006 only checks that the command succeeds and that the single row's DaylightPortal is hosted by element 2001 and is valid. It never compares the geometry with the model. In the portal class, the transform step rewrites the exterior, interior and unknown fields, but it probably leaves the combined AllGeometry cache as it was. A caller could then get glazing in the wrong coordinates. Clearing that cache right after the transform lets the lazy getter rebuild it from the parts that were just transformed. Separately, CreateExteriorSolid always opens an InputBox and parses whatever comes back. That would stall an automated run, so the prompt should only appear in DebugMode and only replace MaximumRadius when the text parses.

For the test, I keep the Document that revit.Open returns and take the window's bounding box. I then build an AxisAlignedBoundingBox3 over portal.AllGeometry and assert it lies inside the window's box on X and Z, with a 1e-6 tolerance. I leave Y out, since the glazing's extent through the wall probably need not nest inside the window's box.